The local variable names in the prize wheel script make its daily-limit and spin logic hard to follow. `n1` and `dayud` both hold a stored day. `beginDate` is really the current time and `endDate` is the last recorded spin, which reads backwards. `ts1`, `a` and `c` say nothing about elapsed time, the four full turns or the column angle. Anyone checking the refill, cooldown or rotation rules has to decode these first. Please give them descriptive names. Behaviour, saved PlayerPrefs keys and log output must stay exactly as they are.

In `Start`, the script reads today's day of the month and compares it with the value stored under "shangcishijian", held in `n1`. If they differ, `cjcs` is reset to 3 and saved. Otherwise `cjcs` is loaded from prefs. The coin-spin handler does something similar: `dayud` holds the stored "dayofyear", which defaults to today, and if it differs from `daynow`, the click count `times` starts again from 0. After that, `beginDate` is formatted from `now`, and `endDate` is read from "jinbi" with `beginDate` as its default. It is parsed into `hhmmss`, and `ts1` is the gap between them. The ad path runs when that gap is at least 120 seconds or when the two strings are equal. The rotation code uses `a` for `360 * 4` and `c` for `360 - (result-1) * 60`, and stores `c` in `last`.

The logic is fine to read; the names are the obstacle. `beginDate`/`endDate` is the worst case because it suggests a start and an end of a range. In fact one is "now" and the other is the last spin time. `hhmmss` names a format, not a meaning, and single letters hide that `a` is four turns and `c` is where the chosen column lands.

I'll rename only locals. Both stored-day values become `storedDay`; they live in separate methods, so there is no clash. `beginDate` becomes `nowText`, `endDate` becomes `lastSpinText`, `hhmmss` becomes `lastSpin`, and `ts1` becomes `sinceLastSpin`. `a` and `c` become `fourTurns` and `columnAngle`. I'll leave fields like `cjcs`, `last`, `_endAn` and `isRunnig` alone. They may be referenced from other scripts or serialized in scenes, so renaming them goes beyond a local cleanup. That should be a separate, checked change. The PlayerPrefs keys must stay byte-for-byte the same, or players lose their saved counts and cooldowns. The "c=" log prefix stays too, so existing log filtering keeps working.

The comments that mention the old names need updating with them. That covers the equality note about `beginDate`/`endDate` and the worked example for result 3. The example math itself is unchanged: 1440+240-0 for the first spin, then 1440+240-240. Only the variable name in it moves to `columnAngle`. The comment about the count rising while the wheel turns, and the one about the refused tap resetting the cooldown, describe current behaviour. They stay accurate after the rename, and I am not changing that behaviour in this pass.

The edge cases to preserve are the same as before. The default for `storedDay` in the coin handler is still `daynow`, so a first run is treated as the same day. The string-equality shortcut still compares the formatted current time with the stored text at second precision. The threshold stays at `>= 120`. `_endAn` is still computed from four turns plus the column angle minus `last`, and `last` is still overwritten with the column angle afterwards.

A test should run a fresh install and check that the first coin tap shows the ad and saves "jinbi". A second tap within 120 seconds should be refused, and one after 120 seconds should be accepted. Changing the stored day should reset both `cjcs` and the click count. For the rotation, `_endAn` should come out as 1680 on the first spin with result 3 and 1440 on a repeat, matching the figures in the comment.